The result screen code keeps the player's final score in a field whose name, `assssco`, is a meaningless string of letters. Anyone reading or changing how the result text, the experience label and the total percentage are computed has to work out what it holds. The field should have a clear, descriptive name. This is part of a wider cleanup of misspelled or garbled names, so readers can follow the score flow at a glance.

In ResultManager, the private int `assssco` first takes `currentScore`. Inside the try block it is overwritten with the value from `InteractiveManager.instance.Endscore()`, and it then feeds `pg_level.txtExp.text`, the `txt_result` format string and `percentageInTotal`. If the try block throws, it keeps `currentScore`. The name is unclear and says nothing about this role. I'll rename it to `resultScore`, which says what it is: the score the result screen shows. I won't fold it into the local `score`, because the fallback to `currentScore` depends on the field living outside the try. A plain rename leaves behaviour the same, including the repeated assignment of `txtExp.text` both inside and after the try. I'm leaving that repetition alone so this stays a naming change only.

The field is private and not serialized, so no scene or prefab data refers to it by name. It still needs a quick search to confirm nothing else mentions it. The same cleanup fixes `SetDefalt*` in GameData, along with its comments. No new test is needed. Existing result-screen behaviour, meaning the displayed score, the experience label and the percentage thresholds, should come out unchanged.